Several controls in the recipe window look wired up but do nothing or do the wrong thing. The Lock, Sort and Active buttons have no effect. The Rating button never shows the recipe's rating. Tooltips appear untranslated. Right-clicking the grids beside their rows gives no menu. The baker's percentage column shows the same figure as the final-weight percentage. The PAC/POD + and − buttons change the recipe's total weight, ignore locked ingredients and cannot be undone. Undo and Redo misbehave when there is nothing to undo or redo. All of these should work as the other windows already do.

The designer events on the recipe form point at handlers that are missing or wrong. The PAC/POD step in `A(int n, bool up)` multiplies by 1.01, or divides by it, every ingredient whose PAC or POD is above zero. In a normal mix that is almost everything, so the step mostly rescales the whole recipe. It also moves the total weight, steps over the Locked flag and never calls `AddUndo`. `IndexIngredientPercentage` is set to `Constants.WeightPrColumn`, the same column as `IndexFinal`, so the baker's percentage writes into the final-weight column. `FatColumn` is being repurposed as "Baker's %", so the index should point there. `aX` and `ax` call `etn.Undo()` and `etn.Redo()` with no check. That overwrites the selected tab's `Tag` with whatever an empty undo stack hands back.

For the PAC/POD step I only raise the ingredients that carry more of the property per gram than the mix itself, compared against `v(etn.IMix)`. Raising those actually moves the mix's value. Raising everything that merely contains some would mostly cancel out. An ingredient exactly at the mix value is left alone because the comparison is strict. Locked ingredients are never scaled. Both the locked and the scaled ones go into `kept`, and `etn.BalanceWeight(total, kept)` spreads the difference over the rest so the total stays where it was. I still need to check that `BalanceWeight` takes row indices in that form. When nothing qualifies, only the balance runs, so the recipe should stay unchanged. After that the step sets `NeedSave`, pushes an undo entry and recalculates.

The new buttons each get a small handler. Lock toggles `Locked` on the selected row's `Ingredient` and refreshes the grid so the red mark shows. Sort orders ingredients by `SortOrder` and sends negative values to the end. `OrderBy` is stable, so unsorted ingredients keep their relative order. Sort records an undo entry, as the PAC step does. Active flips `etn.Active`. If the recipe is already in `Recipes`, I write straight to the database with `UpdateSQL`, as the recipe database window does. Otherwise I only mark the recipe for saving. `DisplayResults` then colours `efg` red when the recipe is inactive and invalidates `efc`.

The Rating button paints five stars above its caption with `Calculate5StarPoints`, filling them in gold up to `RateOverall`. The star radius is capped at 7 and shrinks with the button's height, and the paint handler returns early when no recipe is open. `Ba` repaints the stars only when `RatingForm.Apply` reports a change. For tooltips, the Popup handler translates the current text. It unsubscribes itself before `SetToolTip` and resubscribes after, so setting the tip cannot re-enter the handler.

The small handlers delegate to code that already exists. `g` forwards to `AddIngredientClick2` instead of duplicating its own selection logic. `af` goes to `FocusMainPanel_Click` and `bz` to `CommitCellEdit`. A right click on the ingredient grid outside any cell reuses `dataGridView1_CellMouseDown` with row and column −1. The data-strings grid gets its own menu of Add, Rearrange and Default, leaving out Delete because there is no row to delete. Undo and Redo now return early unless `U.CanUndo()` or `U.CanRedo()` is true.

Tests should start from the standard recipe the first start opens. One test presses PAC + and checks that the total stays at 1000 and the locked ingredients keep their weights. Another checks that the baker's % column shows each weight against the first ingredient's 600 g, not the final-weight percentage. Others cover Sort order, Lock toggling, Active colouring, and Undo with an empty stack leaving the tab untouched.